The rules tests cover too little. The tableau check for the juvenile rules is tested only against an empty pile. Nothing shows that build order and suit order are enforced once a card is already down, or that turning the order check off lets any card through. The victory test goes straight from an empty table to full foundations, so it cannot catch a check that reports victory too early. The tests should pin down both behaviours so that a regression in either shows up.

At present the tableau part of the rules test checks a FIVE of HEARTS against an empty juvenile tableau and stops there. The victory part fills all four foundations from the whole deck in one loop, writing card i into foundation i / 13, and asserts only at the start and the end. A victory check that fired after any full foundation, or that counted cards loosely, would still pass. I am tightening both places by changing the tests alone, without touching the rules code.

For the tableau, I lay a FIVE of SPADES, then set m_buildOrder to UP and m_suitOrder to ALTERNATE_COLOR on m_tableausRules. I set these explicitly so the test does not depend on juvenile's defaults. With that setup a SIX of HEARTS must be accepted. A SIX of CLUBS fails on colour and a FOUR of HEARTS fails on direction, so each rule is checked on its own. I then set m_isNeedCheckOrderBeforeAddToTableau to false and expect the same FOUR of HEARTS to be accepted, which confirms the flag really bypasses the order checks. These fields are mutated on the game object returned by play, and I am assuming it is a fresh instance that nothing else shares. That is worth confirming.

For victory, the loop stops at cards.Count - 1, leaving the last card out. I assert that checkForVictory is still false, then add cards[51] to m_foundations[3] and assert true. With 52 cards, index 51 / 13 gives 3, so the last card goes to the pile the old loop would have used. This pins down that victory needs every card, not nearly every one.